The data provider base for WM_TSSB_SB_JH offers convenience overloads of GetByhgqydmsbnypcglhsbxh and GetByid: without a transaction, with a transaction, and with or without paging. Each one returns null whatever arguments it gets. Lookups by id or by the hgqydm/sbny/pc/glh/sbxh key therefore never find anything, and callers cannot tell a missing row from a lookup that never ran. These overloads should return the real matching rows or entity, honour the transaction and paging values they are given, and agree with the full-parameter lookups that do query the database.

Every convenience overload of GetByhgqydmsbnypcglhsbxh and GetByid in this provider base has a body that is just `return null`. This covers the plain one, the paged one, the one that takes a TransactionManager, and the one that takes both. They read no arguments and call nothing. So the filter strings, the id, the transaction and start/pageLength are all ignored. The collection overloads hand back null rather than an empty TList, and the single-entity overloads hand back null for every id.

The cause is that these overloads were never wired to the full overload, the one that takes a TransactionManager, paging values and an out count. That overload is probably the abstract one the SQL provider overrides. The sibling provider bases for WM_TSSB_CK, WM_TSSB_JH_FK and QYJYQK_CKHWBADZ have the same null-returning stubs, and I am fixing those the same way. The RDXX SQL provider gains a GetByid override built on GetOneByColumns, which suggests that the full overload is where the real query belongs.

My fix is to make each convenience overload declare a local `int count` and delegate to the full overload. Overloads without a transaction pass null for it. Overloads without paging pass start 0 and pageLength int.MaxValue, and the others forward their own values. I considered building the query here in the base class, for instance by calling a column-based helper directly. I rejected that, because the base should not know how a provider reaches its data, and the override pattern already puts that choice in the concrete provider. Delegating keeps the four collection overloads and the four GetByid overloads as thin wrappers over one point of truth each. I also import CalvaNix.Entities, since the sibling files refer to entity types by short name, and I keep the fully qualified return types already on these methods.

Some edge cases need attention. GetByid returns a single entity yet accepts start and pageLength. I still forward them unchanged and do not reinterpret them, so whatever the full overload does with them still applies. The count produced by the out parameter is dropped, because none of these signatures exposes it. Null or empty filter strings and a null id are now passed through to the query, so any validation has to live in the full overload. The non-transactional paths pass a null TransactionManager, and that has to mean "use a fresh connection" in the concrete provider.

Beyond this file, I still need to check that the SQL provider for WM_TSSB_SB_JH actually overrides both full overloads. If it doesn't, the delegation either fails to compile or falls through to something that is not implemented. The RDXX change shows the shape such an override takes. Any callers that wrapped these results in null checks as a workaround may need another look, though leaving the checks in place does no harm.

A test should pin down several things. GetByid with an existing id returns that row, and an unknown id behaves as the full overload defines. GetByhgqydmsbnypcglhsbxh returns the rows that match all five columns as a TList. The non-paged overloads pass 0 and int.MaxValue, while the paged overloads forward start and pageLength exactly. The transactional overloads forward the same TransactionManager instance, and the others pass null. A mock or fake provider that records the arguments it receives on the full overload is the simplest way to check all of that.